Deleting a record through the MySQL recordset does not reach the database. After I delete the current row and call Update, the row is gone from the recordset, but it is still in the table. The deletes look like they succeed, so data is quietly left behind. Deleting, then saving, must remove the row in the database. The record count must no longer include deleted rows, and navigation must still land on a live row. I also want test coverage showing that ExecuteSQL with an operation type writes the expected audit log entry.

In the recordset's delete paths, a row that is not in the Added state gets row.Delete(), which marks it Deleted. Right after that, m_Dt.Rows.Remove(row) runs on every row. Remove detaches the row from the DataTable completely, so the pending deletion is thrown away. The adapter has nothing to send when Update runs, and the database keeps the row. The same pattern appears in the single-row delete, in the delete-all loop and in a third loop. Each ends with Refresh().

The fix is to keep the Deleted row in the table and only physically remove rows that are Added, since those were never saved. Removing those is correct, because Delete() on an Added row would simply detach it anyway. I prefer this to issuing a separate DELETE statement from Delete(). Letting the DataTable hold the change keeps the recordset's Update as the single point that writes to the database, and that matches how edits already work. For the delete-all loop, the table can now contain rows that are already Deleted from an earlier call. Calling Delete() on them again would throw, so the loop should skip rows whose RowState is Deleted.

Because Deleted rows now stay in m_Dt.Rows, AllCount returning m_Dt.Rows.Count would overcount. I will switch it to m_Dt.Select().Length, which counts only current rows. Refresh and the Move* navigation probably also index into m_Dt.Rows. They still need a look to make sure they skip Deleted rows, because touching a Deleted row's fields throws. The test moving to the first row after a delete and reading "id" will catch that.

In the MySQL round-trip test, I will extend the recordset section. After editing row 2, move to the first row, delete it, and check that AllCount is 2. Move to the first row again and check that it is id 2. Then Update, and assert that the table holds exactly ids 2 and 3 and that the edit survived. The GetUpDownPrimaryValue assertions currently run after the recordset work. With row 1 deleted, the Down lookup from 2 would no longer return 1, so those checks need to run right after the rollback, while all three rows still exist.

I will also add a separate test for ExecuteSQL with the operation type, table, user, IP and machine arguments. It creates the audit table from a SQL script next to the test binaries, so that script has to be copied to the output directory. It runs a DELETE with a unique machine name and reads back the single log row with that name. Then it pins OPERATION, OUSER, OPTYPE, OPTABLE, the generated OPDESC text ("删除" plus the table name plus "中的记录"), OPIP, and an ODATE within a minute of now.